The level select screen script has accumulated small bits of noise that make it harder to read: a method with a misspelled name, a redundant `0 +` in the fuel timer text, a `? true : false` ternary when toggling fuel bars, and a doubled `.gameObject.gameObject` when hiding level locks. I want these tidied up with no change to what the screen shows or does.

Each of these spots already does the right thing, just wordily. `0 + Mathf.Floor(...)` in the `FuelTimer.text` format adds nothing. `(i < GameConstants.CurrentFuelLevel) ? true : false` is the same as the comparison itself. `LevelLocks[n].gameObject.gameObject` resolves to the same object as a single `.gameObject`, since a GameObject's `gameObject` is itself. `CalcualteProgress` is a typo for `CalculateProgress`. I'll make only these minimal edits. I won't restructure the fuel timer format or the bar loop, because the goal is readability with identical behaviour, and a larger refactor would make that harder to verify.

The rename is the only risky part. Every call site of the progress method, probably in the loading flow in this same script, has to move to the new name, and the compiler will catch direct calls. What it won't catch is a string-based reference, such as `Invoke`, `SendMessage`, a string-named coroutine, or a UI or animation event wired up in the editor. I still need to search for the old spelling, including in scene and prefab data. A check should confirm a few things. The fuel timer text is unchanged for a sample `TimeTillNextFuelFill`. Exactly `CurrentFuelLevel` of the 20 bars are active. Both locks hide when `IsLevelUnlockPurchased` is set. Loading progress still updates.